The mask check in SP3 has no test pinning down which part of the frame decides the result. It reads several frame blocks, but only the dark samples of the block at (320,128) should count. A regression test is wanted: a fully dark frame with the shutter closed passes, and a frame dark everywhere except that block fails, so later edits cannot quietly start counting the other blocks.

The test helper Call looks methods up with only BindingFlags.Instance | BindingFlags.NonPublic. That works for the private members used so far. A new test needs to call CheckMaskImage and IRopen, and probably at least one of them is public, so the lookup would return null and Invoke would throw. I'll add BindingFlags.Public to the lookup so the helper finds either kind. I prefer that to a second helper, and existing callers still resolve as before.

The test writes calibrated settings, starts the module, opens the full preview with button1 and fetches the fullpreviewDialog field. With the shutter still closed the whole frame is dark, so CheckMaskImage must return true. Next I cover the screen with a borderless, topmost black form sized to the primary screen, with a white panel at (515,175), 155 by 170. I expect that region to land on frame block (320,128), but that mapping needs checking against the calibration. After pumping messages for 300 ms I open the shutter with IRopen. The other blocks the check reads are still dark, but the counted block is bright, so CheckMaskImage must return false. That assertion fails if a later edit counts the other blocks too. Afterwards I reset SP3.MaskSetingMode and click btn_OK, as the neighbouring test does, so no state leaks into other tests.